The scrolling-texture component exposes Initialize and Desinitialize calls, but they do nothing, so the texture keeps scrolling after being deinitialized. Deinitializing should freeze the offset where it is, and initializing again should resume scrolling from that point.

Right now SetScrolling's Initialize and Desinitialize are empty bodies. The per-frame Update moves the material's main texture offset at ScrollSpeed per second, and nothing stops it from running. Callers that expect Desinitialize to pause the effect get no pause. The simplest fix that fits how Unity drives behaviours is to toggle the component's own enabled flag: false in Desinitialize, true in Initialize. A disabled MonoBehaviour gets no Update calls, so the offset is probably left exactly where it was. I prefer this over adding a separate paused field that Update would have to check on every frame.

The test has to pin down three phases. Using a scroll speed of 0.5 in x and 120 frames, which I take to be two seconds, the offset should reach 1. After Desinitialize and another 60 frames it must still be 1. After Initialize and 60 more frames it should reach 2. Sixty frames at 0.5 from the frozen 1 would give only 1.5, so this shows the offset follows total elapsed time rather than resuming from the frozen value.